The Settings page does nothing in the Eto desktop UI. Choosing it shows only the current URL as a label, and its setup wizard and settings controls have no way to react to input. Settings should render as a real page and respond to edits so users can configure the app.

Today the top-level update routes PreviewMsg to the Preview page's own update when the current page is Preview. It handles AnonymousLoaded and ShowErrorMessage directly. Nothing forwards settings messages, so any input on the Settings page would be dropped. I'm adding a case that matches SettingsMsg only when model.CurrentPage is Types.Page.Settings. It calls Pages.Settings.State.update and rewraps the result with withPage and Types.Page.NewSettings. The returned commands are mapped back through Types.Msg.NewSettingsMsg, the same way the Preview branch does it.

The page guard matters. A settings message that arrives after the user has navigated away should not rebuild a Settings page from nothing. Those messages probably fall through to whatever handles unmatched messages. The view also needs a switch on CurrentPage that renders Pages.Settings.View.view with the same message mapping, and keeps the URL label for other pages. A test should check that a SettingsMsg changes the settings model, and that it is ignored when another page is current.